An audio panel can end up with no track loaded. Its pan control and settings restore still act on the missing audio object and fail. Moving the pan slider, or restoring saved settings that mark the panel as playing, should simply do nothing when no track is present, not throw.

In this panel, mbPan_Updated calls Audio.ShiftTo with the slider value and FadeSpeed without checking whether Audio exists. The settings-restore routine ends by reading the "playing" attribute and, if it is true, simulating a Play click through btnPlay_Click. Elsewhere, assigning null to the track now just drops it and returns, so Audio can legitimately be null. When it is, a pan move throws a null reference. A restored "playing" flag would send btnPlay_Click into a player with nothing to play.

I could guard inside btnPlay_Click instead. But the sibling panels guard at the call site, combining Audio != null with the bool.Parse of "playing", and I want to match that. For the pan handler, I skip the ShiftTo call when Audio is null. The other restore code is untouched. A test should load settings with playing="true" and no track, expecting no exception and no playback, and move the pan slider with no track, also expecting no exception.